When I pick File > Print on Mono, the printed page comes out as the bare form with none of its controls. Printing should reproduce the page as it looks on screen. There should also be a test proving that a real, full page gets printed.

Right now PrintToolStripMenuItem_Click creates a Bitmap the size of the open page fr. It fills that bitmap with fr.DrawToBitmap and then hands the image to a PrintDocument. On Mono, DrawToBitmap paints only the form and skips its child controls, so the output is mostly empty. The fix I'm choosing is to capture the page's on-screen area. I take fr.Location, convert it with fr.Parent.PointToScreen, and pass that to Graphics.FromImage(bmp).CopyFromScreen. Walking the controls and drawing each one myself is the other option, but CopyFromScreen gets exactly what the user sees with far less code. One catch is that anything covering the page on screen will end up in the capture too.

For the test, I open Frm_StateDelay, pump the UI once, and click Print. I assert the completion message is the only prompt. The machine's default printer is CUPS-PDF, which writes into ~/PDF. So I wait up to 20 pumps for a PDF newer than the start time and larger than 20000 bytes. That threshold separates a page with its controls from a bare form.